The search screen tests miss two cases. One is a search run after the start date is cleared. The other is the task popup being reopened and closed over results that are already listed. Both should still produce no unexpected messages and keep the listed results, so that regressions in these paths get caught.

Right now the first test checks every item, clicks simpleButtonSearch and reads the DataTable from gridControl1. The later test focuses the first tree node, closes the tasks popup, searches, then reads the grid. Each test then asserts that the messages collection is empty. Nothing covers a search with an empty dateEditStart, and nothing covers closing the popup a second time once results are already showing.

I'll add both steps to the existing test bodies and won't write separate tests, so they reuse the same setup and the same empty-messages assertion. In the first test I clear dateEditStart through Fill with null and search again after the results are captured. I expect this to only warn, which probably means it must not reach the captured message list. In the second test I show and close the popup again before reading the grid, so the read picks up whatever that extra close triggers, which is probably another search. The assertions should show that neither step produces an unexpected message.